The Reset method in this factory class in ElvoNex.Implementationen.Buchungen restores every default factory except the open-order-position finder. A replacement installed by one test therefore leaks into later tests. Reset should bring back the full default state, including that finder.

Reset reassigns the mapper factory fields: _BkopMapper, _BpagMapper, _BparMapper, _PrlpMapper, _PreisPositionMapper and the others. It leaves _OffeneArtikelAuftragsPositionErmittler untouched, and its doc comment even says so. When a test swaps that field for a fake, the fake survives Reset and can quietly change the outcome of unrelated tests, depending on the order they run in. The cleanest fix is to treat the finder like every other factory. Reset should reassign it to () => new OffeneArtikelAuftragsPositionErmittler(), and the doc comment should drop the exception. The alternative is asking callers to restore the finder by hand, which keeps the trap in place.

A test should install a substitute for the finder, call Reset, and check that the factory hands back an OffeneArtikelAuftragsPositionErmittler again. Any existing tests that rely on the finder surviving Reset probably need a look, but I expect none do on purpose.